Subscribing to the manager's BeforeInAppMessageDisplayed event in C# does nothing today: the handler is stored, but Java never calls it. Subscribers need their handler to run before each in-app message is displayed, so they can decide what happens to it.

In the setter, when ImplBeforeInAppMessageDisplayed is null, the code creates an IInAppMessageManagerListenerImplementor bound to this manager and keeps it only through the weak reference. Then it assigns the handler to the implementor's BeforeInAppMessageDisplayedHandler. The implementor is never given to the Java side, so Java has no listener to call. The setter only has to register it with SetCustomInAppMessageManagerListener when it first creates it, and the comment should say the object is now also Java's manager listener. On later sets the existing implementor is reused, so it is registered once. The handler is still replaced rather than combined.

There are things I still need to check. Registering replaces any custom listener that other code or the Java app set earlier, which is probably acceptable. The other event setters on this manager probably share the same implementor field pattern and may need the same call. I also need to confirm that the Java side's reference keeps the implementor alive, since the managed side holds it only weakly. A test should subscribe a handler, trigger display of a message, and check that the handler runs with the manager as sender.